A table with more rows than fit on one page does not carry on to the next pages. The report should continue the table across as many pages as it needs, so that every row and each group total appears once and in order.

The builder's steps over a section stop when they see BLOCKED, the same way they stop on FINISHED. In ProcessingStatus, though, BLOCKED is only another name for Suspended, and Suspended is exactly what a table processor reports when it fills a page and means to go on. So a suspended table probably looks finished to the builder, and its remaining rows are lost. I could special-case the builder's check, but the real fault is the alias. No processor ever sets BLOCKED, so I will give it a value of its own, 3, that no real state shares. I will also reword the enum's summary so it no longer says the builder sees a suspended page as BLOCKED. Anything that switches on or compares against BLOCKED still needs a look.

The test uses a grouped table with 100 sales rows. It checks that the report has at least 3 pages. It then joins the page texts from "Odd" onward, ignoring "Page " footers. The result must be the odd numbers, 2500, then "Even", the even numbers and 2550, with nothing dropped or repeated at the page breaks.